The SQL fragment built from configuration stores its three settings, the database type, the connection and the query, under names that don't match what they hold. The value labelled as the connection is really the type, the one labelled as the query is really the connection, and the one labelled as the type is really the query. The lookup and the trace output only come out right because the mix-ups cancel each other. I want every name to match its content, with no change to what reaches the database lookup or what the trace prints, so the next edit here doesn't quietly break it.

Right now `CreateFragment` reads the "type"/"type-string" pair into a local called `database`, "connection"/"connection-string" into `literal`, and "query"/"query-string" into `parameter`. It passes them to `CachedSqlQuery` as database, literal, parameter. The constructor takes its arguments as connectionRule, queryRule, typeRule. So `connectionRule` ends up holding the type, `queryRule` the connection, and `typeRule` the query. `Resolve` then calls `context.QueryDatabase` with connectionRule, queryRule, typeRule, which in practice is type, connection, query. The trace line formats `typeRule`, which happens to hold the query text. The behaviour is consistent, but only by accident, and anyone reading either file is misled.

I could leave the constructor alone and just reorder the call arguments. That would change what `QueryDatabase` receives unless I also reorder `Resolve`, and I don't want to rely on assumptions about that method's parameter order. Instead I'll keep the real runtime order (type, connection, query) and make the names follow it. The locals become `typeRule`, `connectionRule` and `queryRule`. The constructor signature becomes (encoding, typeRule, connectionRule, queryRule, ...), so each field gets what its name says. `Resolve` passes typeRule, connectionRule, queryRule in that order, and the trace formats `queryRule`. `QueryDatabase` therefore receives exactly the same values in the same positions as before. Its parameter names are probably worth a look to confirm they read as type, connection, query.

The encoding rule must not move. Only a literal "query-string" uses the element's encoding, while the connection, the type and every variable-based form use `EncodeType.None`. The comment saying so stays next to the query branch. Any other callers of the `CachedSqlQuery` constructor would need the same reordering, so I should search for them. A test should configure distinct type, connection and query values in both the literal and variable forms. It should check that `QueryDatabase` gets them in the same order as today, that the literal query is encoded and the others are not, and that the trace line shows the query text with whitespace collapsed.